Several call sites still read image tags through EmTagID names that no longer line up with the tag naming the rest of the codebase uses: the version tag in the main-control aspect setup and the bits-per-sample tag in the full-size regulation check. These reads should go through the tag identifiers used everywhere else, so the version and 16-bit checks read the intended tags and the code keeps building as the old names go.

In this file, two getTagValue calls still use older identifiers. While setting up the main control's aspect and full size, the code reads four 16-bit words from the IFD through GS_PARMID_IMAGE_EXTENSION. It then packs them high to low into a ulong version. Later, the full-size check reads bits-per-sample through GS_PARMID_BITS_PER_SAMPLE. If that value is 16, it falls back to the thumbnail. I am moving these to TAG_PHOTOPROVERSION and TAG_BITSPERSAMPLE. Other files are making the same kind of switch, for example TAG_COMPRESSION, TAG_ORIENTATION and TAG_IMAGEWIDTH, so this file has to move too.

I'm only swapping the identifiers. The packing of the four words, the width × height × 3 regulation, and the 16-bit comparison all stay the same. The surrounding logic doesn't need rethinking. I still need to check that TAG_PHOTOPROVERSION fills four UInt16 values the way the old tag did. If it doesn't, the version comparison shifts. A test should pin down that a known file gives the expected packed version. It should also check that a 16-bit sample file still takes the thumbnail path.